Guests (Musteri) cannot take part in the document store (DYS) the way folios already do. There is nowhere to keep a guest's scanned identity card sides. Guests should open the standard document form so staff can attach and view those documents against the guest record.

Musteri is a partial model. Today it only overrides GetRamde so that guests are read from RAM, and it does not implement IDysOperasyon. So the DYS machinery has nothing to offer for a guest, while a folio already gets the document operation through the same interface. The gap is in the model, not in the form. Making Musteri implement the interface lets whatever code enumerates IDysOperasyon pick it up.

I follow the pattern Folio probably uses. IDysDokumanListesi is a [NotMapped] list, so the database schema does not change. Runable returns true only when Id != 0, because an unsaved guest has no key to attach documents to. Run puts the model into the parameters as "BaseDataObject" with overwrite and opens "DysDokumanForm" through IcFormAc. RunOperation just returns an empty OperationResult. A test should check that Runable is false for a new guest and true for a persisted one. It should also check that Run places the guest under BaseDataObject.